Once the free-route edit panel is open, there is no way to leave it. The selected route stays in edit mode, the add-item panel stays hidden, and the canvas lingers. We need a Close button on the panel that ends editing and brings the normal editor back.

EditFreeRoutesCanvas draws the selected node's settings in OnGUI, reading _frManager._selectedNode and the route's data. It has nothing that tears it down. Opening it probably puts the route's editionStatus into true and hides the add-item panel, and nothing reverses that. I'll add a Close button at the end of the OnGUI labels and a public Close method. That method sets _frManager.getSelectedRoute().editionStatus to false, re-enables the add-item panel with EnablePanelRecursively(true), and destroys the canvas's gameObject. To reach the panel I inject AddItemController next to the free-route manager; the factory probably injects it. I make Close public so other code can dismiss the panel the same way.

One edge case is that Close uses getSelectedRoute. I should check that it still returns the route being edited when the button is pressed. Tests should press "Close", run a frame, and then assert three things: editionStatus is false, the add-item panel is enabled, and no edit canvas remains. They should also check that a new route can be created and closed afterwards, which confirms the editor works normally again.